Two test classes each carry their own copy of the logic that closes modal dialogs (file dialogs, message boxes) while a test drives a screen. The local register tests have a private helper, and the version control tests build an inline timer with a different interval. The copies can drift apart, and new tests would add more. I want one shared way for any test to dismiss modal dialogs, used by both classes, with the same behaviour everywhere.

In the local register tests, `DialogCloser` is a private shared function. It starts a WinForms `Timer` at a 300 ms interval, and on each tick it closes every open form whose `Modal` is true. Tests wrap it in `Using` so the timer is disposed when the block ends. The version control tests do the same thing by hand inside `ClickAndCloseMessage`, with a 100 ms timer, `ToArray` instead of `ToList`, and an explicit `Stop` instead of disposal. The logic is already written once in a general form, so I'm moving it into the `TestDb` module as a public function. That module is the shared test helper both classes can reach. I prefer this to keeping one class's private copy and calling into it, because test classes shouldn't depend on each other.

In this file, the two `Using` blocks, the one around `LocKategForm` and the one around the export check, just call `TestDb.DialogCloser()`. `ClickAndCloseMessage` changes to `Using TestDb.DialogCloser()` around `PerformClick`. That moves it to the 300 ms interval, so its message boxes close a little later but still close, and the timer is now disposed even if the click throws. No new test is needed. The existing tests that open dialogs already exercise the closer, because they would hang rather than return if it did not close them.